The label that sits beside the window-width spinner in the hidden settings panel of this view is still called by a generic, numbered designer name. Anyone reading or changing the form can't tell from the field what it labels, and the designer's Name property carries the same meaningless value. Please give this label a descriptive name that matches what it captions, in line with the other named controls in the panel. Keep everything the user sees exactly as it is: text, font, position, size and tab order.

The form declares a private Label field, label14, which InitializeComponent creates and adds to panel1 next to numSamplesCount, the window-width spinner. It is configured with AutoSize, an 8.25pt Microsoft Sans Serif font, location (6, 228), size (119, 13), TabIndex 256 and the text "Window average width:". Its Name property is the string "label14". Nearby controls already have meaningful names such as lblDataRate, lblDummyCalibration and numSamplesCount, so this label is the odd one out. The problem is purely about maintainability: the name tells a reader nothing.

I'll rename it lblWindowWidth. The lbl prefix follows the existing convention, and "WindowWidth" ties it to the window-width spinner it captions. The rename has to cover the field declaration, the constructor call, the Controls.Add on panel1, the designer section comment, every property assignment, and the Name string. Otherwise the field and the designer-visible name would disagree, which the designer tends to reconcile awkwardly the next time the form is opened.

I'll keep every visual property identical so the layout doesn't shift. The field is private, so nothing outside the class can reference it. Any code-behind in the same partial class that touches label14 would still break, though, so I'll search the project for that identifier, including anything that looks it up by its "label14" Name string, before building.

The rename also leaves other things alone. I won't rename numSamplesCount, even though it now reads a little inconsistently with the label, because it may be referenced elsewhere, and the option mirroring mentioned in its doc comment is outside this scope. There's no real behaviour to unit test. A build plus a quick visual check that the panel renders the same label in the same place is enough. If there are form-level UI tests, they should find the control by its new Name.